Tapping a push notice about a support request, such as a feedback notice, should open that request's detail page with its history loaded. Today the detail page probably opens without finding the request, because it reads the notice's value as the wrong kind of key. Users who follow a notice should land on the request they were told about.

The detail view model handles an "IssuesKey" navigation parameter by treating the string as an issue code. It sets it into SelectedIssue.IssueCode and then calls GetIssueDetail. The notice, though, carries the request's Id as ReceivedNotificationValue. So the lookup probably runs with a Guid string in the code field and finds nothing. I will parse the key into SelectedIssue.Id with Guid.Parse instead. That matches what the notice actually sends. The other option is to change the sender to pass the issue code, but the notification payload is the Id, so the receiver should adapt. I still need to check whether any other caller passes "IssuesKey" with a code, because Guid.Parse would throw on one.

For the test, after the existing history checks in SupportJobTests, I close everything. Then I set ReceivedNotificationType to IssueFeedBack and ReceivedNotificationValue to the resolved request's Id on IGpsSettingsService, and send a FireBaseCloudMessageEvent(true) through the messenger. The test should wait for IssueDetailPage and pin that the loaded IssueCode and VehiclePlate match the resolved request.